There is no test for looking at another player through the player menu's look action. The request it sends, the attributes tab with the server's name and level, and closing the window again are all unchecked, so a regression there would go unnoticed.

The player menu's look goes through PlayMenuItem.OnLookInfo, which calls T3MsgHandle.MsgEntity.SendCharInfoGet with the target id and show type 0. Nothing in BagJobTests drives that path. The existing tests use the Got, Show, ShowWhen and Do helpers to check the goldbag and package panels, and those same helpers should work for the character info window. I want one test that calls SendCharInfoGet(20002, 0) directly, not a click through the whole player menu. That keeps it focused on what the server sends back and on the panels that result.

The test should check that MSG_CharInfo_Request carries "client_id":0. It should wait until player_attribute_panel shows "Bob". Then it should check that player_background_panel labels its tab "Attributes" and that the attribute panel shows name Bob and level 12, which are probably the fake server's values for 20002; I still need to confirm that. Last, it should click trAnchor/Btn0 and assert the attribute panel is empty, so closing the background also closes its child tab. Writing both panel dumps to mOut will make failures easier to read.